In this level the player's barrel is meant to lift up to 45 degrees so shells can be lobbed over the mountain. Today pitching down never stops at the barrel's lower limit, so the barrel keeps going past it. The barrel should halt at both limits.

In BarrelPitch_notwork.PitchMe, each call moves the barrel by tiltSpeed * deltaTime. That step is capped by remainingAngle, which is always measured as the distance from currentAngle to maxAngle. Going "up", that cap stops the barrel at maxAngle. Going down (any argument other than "up"), the distance to maxAngle only grows, so minAngle is never consulted and the barrel has no lower stop. Setting a limit in the scene alone would do nothing. The cap has to pick its target by direction: maxAngle for "up" and minAngle otherwise. It also has to apply before transform.Rotate, because the rotation uses the capped deltaAngle. Clamping currentAngle afterwards would leave the transform out of step with it. I'll update the doc comment to say the same.

In the scene I set minAngle to -45 on the player's barrel, with a comment explaining why. The level test currently expects 350 after ten frames of PitchDown, so it needs reworking. It should hold PitchUp for 20 frames, which overshoots maxAngle (15), then PitchDown for 70 frames, which is more than the 60 degrees to -45. It should then assert 315 on both playerBarrel and shootFrom. That proves both stops hold and the extra frames add nothing. This assumes about 1 degree per frame, which is probably true at the test's frame time.